Several locals in the word list control have names that are cryptic or misleading, which makes painting, hit-testing, drag-and-drop and partial-word selection hard to follow. Single letters such as `s`, `s2`, `w`, `a` and `l` say nothing about what they hold. `rowsVisible` actually holds the index of the first visible row, not a count. A drag local called `data` hides the control's own `data`. A brush disposal also carries a needless cast. The code should read clearly and behave exactly as it does now, so later fixes to these paths are less error-prone.

This is a readability pass with no intended change in behaviour. In `OnPaint`, the result of `drawWordString` goes into a `SizeF` called `s`. Only its `Width` is used, plus 10, to size `wordRectangle` for the FullWord highlight. Inside `drawWordString`, `valueSize` already has a good name, but the add-on measurement sits beside it as `s2`. `s2` feeds the `maxStringWidth` update and the returned size. I'll name them `wordSize` and `addOnSize` so the width arithmetic says what is being added: the word text plus its add-on text.

`GetRowIdxFromY` is the one with a misleading name. It computes `(0 - top) / (rowHeight + rowSpacingTopBottom) - rowsAddon` from `AutoScrollPosition.Y`. That is an offset, the index of the first visible row, which the comment says matches OnPaint's formula. It is not how many rows are visible. Anyone reading `y / pitch + rowsVisible` might think a count is being added. `rowsFirstVisible` fixes that. The formula, the division and the return value stay exactly the same.

In the mouse-move drag code, the local `object data` holds either `selectedWord` or `selectedWord.TextOnly`, depending on `dragWordObject`. The control itself has a `data` member, used in OnPaint as `data.WordListSorted`. A local with the same name is legal but hides it within that block, which is confusing and a trap if someone later reaches for the word list there. `dragData` removes the shadowing. The `DoDragDrop` call with `DragDropEffects.Copy` and the either-or choice stay as they are.

In the partial-selection method near the end, `w`, `a` and `l` become `part`, `start` and `length`. They are the pieces of a Substring call whose result goes into `selectWordPart`. `start` is never changed from 0, and `length` is the trimmed length of the first regex match, or 0 when there is none. I'll keep the explicit `else` that sets it to 0, even though it is redundant. Removing it is a separate, if harmless, change, and I want this pass to be renames only. The comment about Substring staying in range still holds word for word.

The one non-rename is in the translation highlight's `finally`. There `((IDisposable)solidBrush).Dispose()` casts a `Brush`, which already exposes a public `Dispose`. Calling it directly does the same thing and drops the noise. I'll leave the null check and the try/finally alone, and I won't switch to `using`, to keep the edit minimal. The stray double semicolon after `leftTop` and the fact that `drawWordString` is called partly for its return value are also worth noting. I'll leave them for a separate change, since they are not naming problems. All renamed identifiers are method-local, so no other file or caller needs to change. A quick search inside each method should confirm I caught every use.

Since nothing observable should change, there is no new behaviour for a test to pin down. What I'll check is that things still compile. Then I'll confirm that clicking a row selects the same index at different scroll positions, and that the FullWord highlight width is the same. Dragging should still deliver a Word or a string according to `dragWordObject`, and the partial selection should produce the same `selectWordPart` for a match and an empty string for no match. If there are existing tests for row lookup or part selection, they should pass unchanged.